The special attack code is hard to read and slow to run because it keeps fetching things it already has. The Arrow Shower placement goes through the player's game object, looks up its movement component three times, and then reaches through the target to get its position. The Tune buff looks up the squad component again on every read and write of each squad's damage, both when applying the 1.5 boost and when restoring it. I want these spots to read directly from the references the handler already holds, with the same gameplay.

Right now the arrow shower builds its spawn point by going from player to player.gameObject, calling GetComponent<PlayerMovement>() three separate times, and then going from target to target.transform to get the position, with y raised by 10. The Tune ability saves each squad's damage through squad1/2/3.GetComponent<FriendlySquad>(). It multiplies each by 1.5f through two more lookups per squad. CountdownTune restores the saved values through the same chain. That is up to twelve component lookups per cast just for damage, all to reach a field on an object the handler already points to. Going through .gameObject before GetComponent adds nothing, because a Component can call GetComponent itself.

I want to read damage straight off squad1, squad2 and squad3. That only compiles if those fields are typed as FriendlySquad, so I need to check their declarations, and any Inspector assignments, before I rely on it. For the arrow shower I drop the .gameObject hop and read target.position directly. That works only if PlayerMovement.target is a Transform, which I still need to confirm. If it isn't, I keep the .transform. I could cache the PlayerMovement in a local to avoid the three repeated lookups. For now I am matching the plain style I am using in Trooper, SkillHandler and TroopSelection, where I strip the same redundant .gameObject and .transform hops.

The behaviour should not change. The damage formula (level * 5 + 5), the 10-unit offset above the target, the 1.5f multiplier, the save-then-restore order, and the player.level * 2 duration all stay as they are. This is cleanup only, so I am not changing the existing recast-while-boosted behaviour the comment describes. A test should cast Tune and check that each squad's damage is 1.5 times its earlier value, then returns to that value after the countdown. It should also check that the arrow shower collider sits exactly 10 units above the target's position.